Text the mod builds for caravans and carts always comes out in one fixed language, whoever reads it. This covers the loot note, the "moving" and "frozen" notes with their stop text, and compass directions. Admins and players who use another language get replies they can't read. Each reader should see these notes and directions in their own language. The text should still be built only when it is read, and each cart should keep its own progress and status. Separately, moving to a new world should clear all memoised ECS state in one place, so no piece is forgotten.

Today `L.T` is called with only a key and arguments, so the language is fixed globally. Each cart's note is a `LateText` built from closures. `Stop`, `Note` and `Frozen` are declared inside the loop so they capture that cart's `progress` and `status`. Their text is produced only when read, but they take no language, so whoever reads them gets the same language. `Direction` and `Routes.StopText` have the same limit. Now that command handlers can get the caller's language (the way `Lang.Of(ctx)` is used for the diagnostic commands), the cause is simply that the language is never passed down.

I want to pass a `Lang` through explicitly rather than set an ambient "current language" before each reply. An ambient value would fight with the deferred `LateText`, which can be read long after it was made, possibly for several readers. So the closures become functions of a language. `Stop(lang)` feeds `Note(lang)` and `Frozen(lang)`. The loot note becomes `lang => L.T(lang, "note.loot")`. `Direction` and `StopText` take `lang` as their first parameter. Per-cart capture stays as it is. The stop text's empty case stays: an empty `StopText` still gives "" rather than ", ". The plain `State` string stays language-neutral, because it is for logs.

Other code has to follow. `LateText` has to accept and invoke a language-taking function. `L.T` needs the language-first form, `Routes.StopText` needs its new signature, and every caller of `Direction` and of the notes needs a `Lang` to pass in. I still need to check those callers. Where the world is swapped, the separate resets of `Queries`, `Doomed`, `Proxies` and `Starter.TrialReset` collapse into one world-state reset. Then a new piece of memoised state can't be missed at this site. I also need to check that this single reset covers exactly those four. The missing-type warning uses `MyPluginInfo.PLUGIN_NAME` instead of `Plugin.Name`, which probably goes away with the wider cleanup.

Tests should pin down four things. `Direction` returns the right sector per language, including the wrap cases already in its comment: 350° goes to sector 0 and dx -1, dz 0 goes to sector 6. The same cart's `LateText` read under two languages gives two translations with the same progress and status. A cart with no stop text gets no trailing comma. Switching worlds clears all four of the old state holders.